When the local server closes its video pipe, the client's video view never notices. It keeps trying to read frames that are no longer there, and the connect button stays disabled, so the user cannot reconnect. The view should stop cleanly when the stream ends, and connecting should be offered again.

Right now each update reads VIDEO_SIZE * VIDEO_SIZE * 4 bytes with reader_.ReadBytes and hands them straight to tex2.LoadRawTextureData. When the pipe has closed, ReadBytes returns a short or empty array rather than throwing. That array goes into LoadRawTextureData anyway, and nothing tells the rest of the client that the stream is over. I plan to read the frame into a local array first and compare its length with the full frame size. If it is short, I close reader_, set it to null and return. Since the update already bails out early at the top, probably on a null reader, the null reader should end the view. The connect button probably becomes interactable again from that state, but I still need to check that path. If tex2 is temporary, I also destroy it so it does not leak.

While I'm here, the upscale path calls Destroy on TargetTexture even when that texture was assigned from outside. I'll track whether this component created the RenderTexture and destroy only ones it owns. The test extends the connect test: it disposes the server and expects ConnectButton.interactable to become true within 5 seconds.